The delete guard in the factory service stores the names of products that still reference a factory in a variable called `using_product`. The name is snake_case and singular, and it does not match the C# style used elsewhere. It should be renamed so the code reads clearly, with no change to behaviour.

Before deleting a factory, `FactoryAppService` queries products whose `FactoryId` matches the id. It projects their `ProductName`, takes three, and throws a `UserFriendlyException` listing those names if any exist. The result goes into `using_product`, which is snake_case and singular even though it holds a list of names. The supplier delete guard has the same name problem: there the variable is `masterIds`, which wrongly suggests ids. I'll give both the same name, `usingProductNames`, so the two guards read the same way.

This is a pure rename. The query, the `Take(3)` bound, the `Count > 0` check, the message text and the `JoinAsString` call all stay as they are. I'm not switching this file to `string.Join` to match the supplier code, because that would widen a naming fix. Existing tests should still show that deletion is blocked while products reference the factory and that the message lists up to three names.